The VWAP indicator's render code is hard to read. The field that holds each trading day's first chart bar is called list_0. The seven Direct2D brushes that paint the direction colours, the band areas, the prior value area and the range of the 2nd and 3rd prior VWAPs are called brush_26 through brush_32. The session iterators and the trading-day tracking fields have similar opaque names. A reader cannot tell which brush fills which area without tracing it back to where it is created. Rename these to say what they hold, and keep the drawing and the calculations exactly as they are now.

OnRender walks regions leftward from the right edge. For each region it finds the day's first bar by scanning list_0 backwards for the latest entry at or before the region end. It then paints in layers. The prior 2nd/3rd VWAP range uses brush_32 and the prior value area uses brush_31. The inner band uses brush_28. The rings between bands 2–3 and 4–5 use brush_29, and the rings between 1–2 and 5–6 use brush_30. The VWAP segments use brush_27 when the plot brush equals downBrush and brush_26 otherwise. The numbering tells a reader nothing about which layer a brush belongs to. The comments have to explain it, for example "brush_26 rising, brush_27 falling".

The fix is a rename. A rename here cannot change behaviour, and it lets the names carry the meaning. From the call sites the mapping is clear. brush_26 becomes upBrushDX and brush_27 becomes downBrushDX. brush_28, brush_29 and brush_30 become innerAreaBrushDX, centralAreaBrushDX and outerAreaBrushDX. brush_31 becomes valueAreaBrushDX and brush_32 becomes vwapRangeBrushDX. The DX suffix sets these apart from the WPF brushes such as downBrush that the VWAP colour comparison reads. list_0 becomes dayStartBars.

I could also reorder the fills or pull the band-fill calls into a table. That would mix structural edits into what should be a reviewable name-only pass, so I leave the logic alone. That includes the reverse linear search over the day-start list and the opacity guards.

The same pass covers the trading-day helpers. GetPrimaryTradingDay uses sessionIterator_1, which becomes chartSessionIterator. It stores dateTime_0 and dateTime_1, which become chartTradingDay and lastChartTradingDay. It is also the method that appends to dayStartBars, only when the list is empty or the current bar exceeds the last stored index. GetSecondaryTradingDay uses sessionIterator_0, dateTime_2 and dateTime_3, which become calcSessionIterator, calcTradingDay and lastCalcTradingDay. The in-session check that tests connection status uses the chart iterator too. ltCalcModeVWAPD_0 becomes calcMode. sessionIterator_2 keeps its name for now, because its role is less obvious to me and I would rather not guess.

Every reference has to move together. That means the field declarations and their comments, and the code that creates the DX brushes when the render target changes and disposes them. The rendering comments that name the old identifiers must move too, so they don't go stale. I still need to check the brush creation and disposal paths, and any state-reset code that clears list_0. The compiler will catch a missed reference, but it won't catch a stale name left in a comment, so I'll grep for the old names afterwards. While I'm in the variables region I'll also tidy the column alignment of the default field initialisers. I'll drop the redundant trailing comments on the rangePeriod fields and keep their values unchanged.

Since nothing should change at runtime, the test is a regression check. Render the same chart before and after, with all band areas, the prior value area and the prior 2nd/3rd VWAP range enabled, and compare the output pixel for pixel. Rising and falling VWAP segments must keep their colours. Any region before the first day start must still span from the minimum start bar. Removing the indicator or switching render targets must still dispose every renamed brush without leaks or exceptions.